In the festival popups, the local variable holding the cast popup request is named `_request`. The underscore prefix is the field convention, so it reads like a class field. This misleads anyone reading or changing the open logic. The locals should get clear names that say what kind of request each one holds, and behaviour should not change.

In the building popup's `OpenPopup`, the request is cast to `FestivalBuildingPopupRequest` and stored in a local called `_request`. That local is then read for the building requirement, the character type and the message. The class uses the underscore prefix for real fields such as `_festivalBuildingRequirement` and `_requiredBuilding`, so `_request` looks like one of them when it is not. I'm renaming it `buildingRequest`, which matches the cast type and stays readable next to the fields. I'm not turning it into an actual field, because nothing outside `OpenPopup` needs the request.

The other festival popups follow the same pattern, so I'm fixing them together. The message popup's local becomes `messageRequest` and the intro popup's becomes `introRequest`. The opaque `toFunc` in a `ClosePopup` becomes `oldClosedCallback`. This is a pure rename, so a test only needs to confirm that each popup's callbacks and `UpdateInfo` arguments are the same as before.